The shared base class for all GUI pages keeps its reference to the scene's GUI_Handler in a protected field called `az`. The name says nothing about what the field holds. Every page subclass reaches the handler through it to open pages, go back, or go home, so the unclear name spreads across the whole GUI code and makes it harder to read and maintain. The field should have a descriptive name that says it is the GUI handler. Behaviour must not change.

In GUIPage, the protected GUI_Handler field `az` is assigned in the setup path with FindObjectOfType, before gSkin is read. After that it is used to call NewPage for the help page, Backwards, and HomeWithSaveCheck, both from the back and home helpers and from the Escape/Menu key handling guarded by androidKeyLock. The name is opaque. Because the field is protected, subclasses rely on it directly: the menu bars, the shop, product, scene, album and navigation pages, the tooltip, and CameraControle. So this is purely a naming problem, and it is widely spread.

I'll rename the field to `guiHandler` instead of wrapping it in a property or adding a getter. A plain rename keeps the field's type, its protected access, and the point in setup where it is assigned. It adds nothing new to reason about. Some subclasses, such as MenuBar_VisualizeMenu and MenuBar_MainMenu, assign the field themselves in their own setup. Those assignments have to be renamed as well, along with the comment in MenuBar_VisualizeMenu that names the field. Every subclass that reads `az` has to change in the same step, or the project will not compile. I still need to search the rest of the project, including any scripts in other folders, for remaining uses of `az` that this one base-class edit does not cover.

Nothing about the logic changes. The null case when a scene has no GUI_Handler stays as it is, and the ordering before the gSkin lookup stays the same. The real test is a clean compile. After that, a quick manual check should confirm that the help toggle, the back and home buttons, and the Escape and Menu keys still reach the handler.